The test harness's codex helper builds a role's page straight from the selection lists. It does not go through the codex the way a player does, so it ignores whether a role has been discovered, and it gives no view of a region's page. Two things are wanted. First, a role page should be reached the way the main menu's codex reaches it, with undiscovered roles refused as greyed. Second, the harness should be able to read a region page that shows the discovered count of its roles and which of them are greyed.

Today codexPage calls Boot.start and builds a CodexSelectionMenu, a CodexRolePage and a JiggleButton by hand. It then calls setUpClass for the tabs in turn with no region, until one tab lists the role. That path never reads the discovery flag, so it ignores greyed entries, and it never opens the codex the way the game does. I plan to drive the real codex instead. The roles page opens as the stats menu's codex button opens it. Then the tab buttons are clicked, with Innocent skipped because the page opens there. Each tab's selections give their role data and their "discovered" flag, and the open page is read from CodexMenu's open_page. A role that is listed but shown greyed throws a UsageException whose message mentions "greyed", because clicking it opens nothing.

The tests must change with it. They no longer rely on Boot.start. Each one runs inside a disposable Profile, and the researcher test has to add RESEARCHER to roles_discovered first. The refusal test covers S_LAWYER, which no tab lists, and HITMAN on a fresh profile, which should show greyed. A new codexRegionPage needs its own test. In it I take the Office's innocents for tier 1 and mark the first one discovered. The page should then read "Discovered: 1/N", and its roles line should show only the others with a "(greyed)" suffix, in the same order.